When two PDFs with the same file name from different folders are both in the signing list, they map to the same output name in the output folder, so one source's signed copy can replace the other's. Each source should get its own signed file, with the first name kept and the next one numbered, so no signed document is lost.

The signing click builds each output path from the output folder plus the source name without its extension plus _Signed.pdf. Two rows named a.pdf from different folders therefore give the same path. The later row writes over the earlier one, and the user is left with only one of the two signed documents. I want the first occurrence to keep a_Signed.pdf and a later one in the same click to get a_Signed(2).pdf. In the signing code I track the paths already handed out during this click, compared case-insensitively because Windows paths are, and only number a name when it clashes within the click. I prefer that over checking whether the file exists on disk. An existence check would probably also rename outputs left over from an earlier run, so signing the same list again would pile up numbered copies instead of replacing them.

In the test I add a second a.pdf in an "other" subfolder. It has one page, while the first a.pdf has three. That difference lets me check which source ended up in which file, because the signature's Position[0] is probably the page number. The test should confirm that a_Signed.pdf still holds the three-page source's signature, at 3, and that a_Signed(2).pdf holds the new one's, at 1. The existing checks on b_Signed.pdf stay as they are.